When an RTSP server answers two pipelined requests in a single TCP write, for example the OPTIONS and DESCRIBE replies arriving together, the manager treats the whole read as one message. The second reply never reaches OnResponseReceived, so a client waiting for one callback per request stalls, and the DESCRIBE's tracks can be missed. Every complete reply in a read should be delivered separately. Test code and the example program also need to create the manager with `new RTSPManager()` and get a usable object with its lists, synchronisation objects and authentication limit already set up.

The receive loop reads up to 5000 bytes, turns them into ASCII, skips empty text, and calls RTSPMessage.Parse on the whole string. It adds one message to messageList and calls receiveSemaphore.Release once. That matches the comment on the buffer, which says a single read is one whole message. The assumption breaks as soon as the client sends OPTIONS and DESCRIBE back to back, because the server's replies can share one segment. Parse then sees both, probably keeps the first start line and folds the rest into headers or body, and the dispatcher is signalled once instead of twice.

I will cut the text into messages before parsing. Each message ends at its first "\r\n\r\n" plus the Content-Length of its body. I will put that in a small static helper that finds the blank line, scans the header lines case-insensitively for CONTENT-LENGTH:, and parses the value with the existing ContentLength type. I do not parse the number by hand, so the rule stays in one place. If there is no blank line, the helper returns the whole text, and it clamps the result to the text length. The loop then parses, queues and releases for each piece until nothing is left. This keeps the one-Release-per-message rule intact. The loop always ends because every piece is at least four characters long or is the whole rest of the text. An empty read simply skips the loop, as the old continue did. Messages longer than 5000 bytes or split across reads are still parsed from partial text. I am not fixing that here, and the comment will say so. It is worth checking how ContentLength.Parse handles a malformed or negative value, because that could shorten a piece.

The tests and the example construct the manager with no arguments, so it needs a public parameterless constructor. It sets up the ASCII encoder, the message, request and track lists, the receive mutex and the DelegateManager. The semaphore starts at 0 with int.MaxValue as its ceiling, because Stop releases it once more than the number of queued messages and a low maximum could throw. maxAuthenticationAttempts is set to 3. Whatever currently creates these objects still needs a look so they are not created twice.

The test should write the OPTIONS reply and a DESCRIBE reply that has an SDP body in one Answer, then assert that two 200 responses reach the callback. That pins both the splitting and the Content-Length handling.